In this limit-switch settings control, the properties that list the available limit switch types, reference run behaviors and normal run behaviors break whenever the combos are bound to anything other than a list of strings. Reading them throws an InvalidCastException. They should return the value strings of the bound items no matter how the combo is bound. IsInternal also reports the wrong state when the label's visibility depends on its parent being visible, so it should return exactly what was last set.

The three Available* getters take each combo's DataSource and cast it to IList<string>. As the existing comment admits, this throws an InvalidCastException when the DataSource is anything else, for example a list of objects whose ValueMember picks out a string property. Because the combos use a ValueMember, the values I want are that member's values, not the items themselves. So I plan a small static helper that walks combo.Items, reads the ValueMember property of each item through TypeDescriptor and collects the strings. I'm using Items instead of DataSource because Items reflects whatever binding is in place, and TypeDescriptor handles ordinary objects as well as DataRowView-like items.

One edge case remains. If ValueMember is empty, TypeDescriptor.GetProperties(item)[""] probably returns null, and the helper would fail. The existing bindings probably all set ValueMember, but that needs a look.

IsInternal currently returns !lType.Visible. In WinForms, Visible reads false whenever the parent isn't shown, so before the control is displayed the getter can report true even though nobody set it. I'm giving the flag its own backing field and having the setter still toggle lType and cmbType. The doc comment changes to match.

Tests should bind each combo to a list of objects with a ValueMember and check that the returned strings match in order. They should also confirm that IsInternal round-trips on a control that was never shown.